An athletic event started without a running game session, or with an empty event chain, quietly skips its setup and its end-of-event report. It then runs half-configured and ends with nothing happening. Events should only run inside a session, and a missing session should fail plainly instead of being hidden. The HUD gauge also stores a starting fill value that nothing reads. It should go, and its description should say the fill is not read.

Right now `Start` returns early when `GameManager.manager` is null or `listChainEvents` is empty. That leaves `eventSetup`, `level` and the objectives unset while the event keeps running. `EventIsOverFinished` also skips `EventIsOver` when there is no manager, so a finished event reports to no one. These guards seem to exist so that an event scene can be built on its own, and some tests do exactly that. The trouble is that they hide the real mistake: starting an event outside a session. I could keep the guards and just log a warning, but the event would still run with no configuration. I'd rather remove both checks and let a missing manager or chain fail at the point of use. A bad `indexCurrEvent` already throws there, since the guards never checked it, which is the behaviour I want. The tests then have to start events the real way, through `GameManager.manager.StartSingleEventSession` or the `CoreScenario` helpers, instead of building the scene directly.

In `ComputeGaugeLayout`, `fillRatio` is set to startRatio / maxRatio, and a zero maxRatio would give a meaningless value. Nothing seems to read it, so I'll drop the field from `GaugeLayout` and reword both doc comments to say the fill values are not read. I still need to check that no caller uses `fillRatio`. The tests should pin down two things: an event started through a session reads its setup and begins once the media are ready, and finishing an event reaches `GameManager.EventIsOver`.